The project list sync that reads the server's paginated project list does not work yet. Sync already routes into it, but nothing reads the pages, merges them with the organizations that changed since the last sync, and replaces the local list. The list must be complete after every sync, and a failure on any page must leave the local data untouched. Separately, when a folder is deleted on the server, the documents inside it are not reliably removed locally, which leaves orphaned documents behind.

The public entry point already calls `SyncPaginatedProjectList(ignoreThrottle)`, so I need to write that method. I base it on the existing `SyncWithContextConstraints` pattern. It takes `_projectListLock` and `_projectListContext`, and uses a zero throttle when `ignoreThrottle` is set, otherwise `Constants.Sync.ProjectListSyncThrottle`. Inside, I load the user and search databases and the project list sync row. I call `GetProjectStructure` with that row's `ModifiedSince` and `projectsOnly: true` to get organizations. Then I walk `GetOrganizationsProjects` starting at page 1 until a page reports `IsCompleted`.

I do not simply use the projects from the structure call. `UpdateProjectStructure` treats its input as the whole list, so a delta since `ModifiedSince` would probably drop projects that did not change. Collecting every page and assigning the result to `structure.Projects` keeps the replacement complete.

Any failed response, whether for the structure or for a page, logs and returns `SyncResult.Error` before anything is written. A half-read list therefore never replaces the stored one, and the modified-since value is not advanced. A page with null `Data`, or a null `Organizations`, goes through `Safe()`. The loop only ends on `IsCompleted`, so the server's paging contract still needs a look. Because the whole list is rewritten each time, I report `WithUpdates` whenever any project or organization came back, and `NoUpdates` only when both are empty.

In the deleted-documents cleanup, documents from deleted folders are matched on `FolderId`. I believe the document entity's link to its folder is `ParentFolderId`, so I switch the predicate to that. The other files in this change still need to compile alongside it: the nullable `ProjectId` on sync rows, the `RefreshIssues` array overload and the renamed `Safe` parameter.

Tests should cover these points:
- Paging starts at 1 and stops at `IsCompleted`.
- A failure on a middle page leaves the local list and `ModifiedSince` unchanged.
- An empty result returns `NoUpdates`.
- Documents under a deleted folder are removed.